The user data-access methods in the HQ_User business layer open SQLite data readers and never close them: the history read, the full list newest-first, the latest user, and the lookup by ID. A reader stays open after the method finishes or throws, probably holding its connection and a lock on the database file until garbage collection. This can block later writes and history copying and waste handles. Every reader these methods open should be released when the method is done, whether it returns normally or fails.

Each of the four methods builds a query and gets a SQLiteDataReader, from SqLiteDbHelper.ExecuteHistoryDBReader for the history read and from ExecuteReader for the other three. It then reads rows into HQ_User objects in a while loop, or with a single if (Read()) for the latest-user and by-ID lookups. Nothing closes or disposes the reader. If a cast inside the loop throws, or the method returns early, the reader is left open. I would expect the helper to tie the connection's life to the reader, so the connection probably stays open too, and I should check that in the helper.

I will turn each declaration into a C# 8 using declaration. I could add a Close() call after each loop or wrap each read in try/finally. But explicit Close() calls miss the exception paths. try/finally adds nesting around code that already has try blocks inside the read. The using declaration disposes at the end of the enclosing scope on every exit path and changes nothing else. The same pattern is going into the other BLL readers, such as those for apps, chat records and recent users, so this file should match them. In the first two methods the reader sits inside an inner block, so it is disposed when that block ends. In the latest-user and by-ID methods it lives at method scope, so it closes after the HQ_User has been filled and just before it is returned.

The project must already compile at C# 8 or later, which the same change in the other files requires anyway. A test should call each method, including a by-ID lookup that matches no row and a read that hits a bad value. Afterwards it should confirm that the database can be written to, or the history file replaced, without a lock error.